In the remodeling material-selection screen, changing the sort type or choosing card order rebuilds the regular upgrade list rather than the material list. The card-ID filter can also fail when no train is selected yet. Sorting should keep the material list, and filtering should work without a selection.

Right now the sort handler always calls Listing() after updating ListSortType, whatever the state. The card-order case, case 1, calls SortGetDate() and then SetCardList(), and its comment says outright that it rebuilds the upgrade list even during material selection. So when cSystem.RemoingStateFlag is set, a sort throws the user out of the material view. I'll check the flag and call MatirialListing() when it is set, otherwise Listing(). In case 1 I'll call SetMaterialCardList() after SortGetDate() and drop the stale comment. I still need to confirm that case 1 is reached only from material selection, since otherwise it should branch on the flag too.

In the CARDID_STATE filter branch, m_MstSelectTrainData is dereferenced with no null check, so I'll guard it. I'll also compare its str_card_id against m_MstMarialTrainData.card_id. That needs a look to confirm the two fields have matching types and meaning. Tests should cover sorting in both modes, card-order sort during material selection, and filtering with no selected train.